Every successful reconnect of the generic service RPC client creates a new gRPC channel and never closes the old one. Over a long session with repeated reconnects, stale channels and their connections pile up. A channel that fails its initial connect attempt is also left open. Only the channel currently in use should stay alive, and the others should be shut down.

Right now `Connect` builds a `Channel` to 127.0.0.1 on the configured port, awaits `ConnectAsync` with a 5 second deadline, wraps it in a new `GenericServiceClient`, and starts `ListeningMessage`. The class keeps only `Client`, not the channel, so the previous channel cannot be reached after a reconnect and stays open. The summary comment even says earlier ones are not closed. If `ConnectAsync` throws, the half-built channel is dropped without shutdown.

I'll add a private `channel` field that holds the live channel. I'll wrap `ConnectAsync` in a try/catch that shuts the new channel down and rethrows, so the caller's error handling behaves as before. On success I swap the field and build `Client` on the new channel. Only after that do I shut down the old one. The old client stays usable until the replacement exists, and a failed reconnect leaves the working channel alone. I call `ShutdownAsync` without awaiting so a slow shutdown doesn't hold up the reconnect. That means shutdown errors go unobserved, which I accept here. Shutting down the old channel probably ends the previous push stream started by `ListeningMessage`. Its error handling still needs a look, so that the cancelled stream doesn't trigger a reconnect loop. A test should check that after two successful connects only the latest channel is still open, and that a failed connect shuts down its own channel but not the existing one.